An ItemChest whose item is null throws a null reference exception every frame in its update, and again in the branch that clears the item's child sprite. Chests with no item assigned should update cleanly, with no item offset or sparkle effects.

The update loop always advances timer and sparkleTimer. It then eases item.xOffset and item.yOffset toward targetOffset, and once sparkleTimer passes 12.0f it runs the sparkle block, which probably works with the item as well. Later, the else branch reads item.childSprite.sprite so it can clear it. Each of these dereferences item without checking it, so a chest that has no item, whether empty by design or after the item is gone, fails right away. I'll guard each use rather than return early at the top, because timer and sparkleTimer should keep advancing and the rest of the method should still run.

Adding item != null to the sparkle condition means sparkleTimer keeps growing past 12 while item is null. When an item shows up, it sparkles at once, which seems fine. In the else branch I'm only checking item itself, not childSprite. Whether childSprite can be null still needs a look. A test should update a chest with a null item across both branches, for more than 12 time units, and confirm nothing throws.